NodePath is being moved up from the SemanticAnalysis nesting to sit directly in the Vallavan.Semantics namespace. The workspace service resource still refers to it under the old location. It needs to follow the move so that it keeps compiling and the IWorkspaceService members keep matching the interface.

Right now this file imports Vallavan.Semantics.SemanticAnalysis as though it were a namespace. The explicit IWorkspaceService.GetDeclarationUi implementation also names its parameter as Vallavan.Semantics.SemanticAnalysis.NodePath. Once NodePath lives at Vallavan.Semantics.NodePath, that qualified name no longer resolves. SemanticAnalysis is probably a static class or an F# module rather than a namespace, so a plain using directive for it stops being valid too. I'll switch that directive to a using static, so the file can still reach the other members of SemanticAnalysis unqualified. I'll also spell the parameter type as Vallavan.Semantics.NodePath, the same form the other files in this move use.

Other files still need a look. The folding helpers in CodeViewModels and the Typex_NodePath closures are being retargeted the same way. Any remaining SemanticAnalysis.NodePath references elsewhere need the same treatment. Because the explicit interface member has to match IWorkspaceService exactly, a clean build is the real check that the signatures line up. A test should confirm that GetDeclarationUi still forwards its argument and the compacted flag to the resolved service unchanged.